Issues of the Pygrep type cannot be read back through the polymorphic issue formatter, so those results are lost or mishandled. Also, a nil issue inside a larger payload can throw off reading of whatever follows it. Both should deserialize correctly.

The formatter keeps a map from IssueType to a DynamicObjectResolver formatter. Deserialize dispatches through a switch over the type to the typed Deserialize helper. Fingerprint, FingerprintSca and Sca are covered, but Pygrep has no map entry and no case. A Pygrep payload therefore never reaches a concrete DTO and falls to whatever happens after the switch. IssueType.Pygrep and IssuePygrepDto probably already exist elsewhere. I will add a map entry and a switch case in the same style as the others, rather than a more generic lookup, so the file keeps one pattern. I still need to confirm that the DTO attributes match what the writer side emits.

There is also a problem with the nil check. reader.IsNil only peeks at the next token. When the method returns null, the nil byte is still unread, so the next element in an array or map is read from the wrong spot. TryReadNil consumes the byte when it matches and does nothing otherwise, so non-nil input behaves as before.

Tests should round-trip a Pygrep issue and check that it comes back as an IssuePygrepDto. They should also deserialize an array holding a nil followed by a real issue, and check that the second element is read correctly.